Callers in the dental scanner communication code read values out of received byte buffers with calls like Utilities.ToUInt16(buffer, index). This is verbose next to the telegram parsing code being written alongside it. The same conversions should be callable directly on a byte array, e.g. buffer.ToUInt16(index), so parsing code reads naturally. Existing calls must keep working and give the same results.

Utilities is an internal, non-static class that holds static byte conversion helpers. ToUInt8 returns source[startidx]. ToUInt16 copies two bytes from startidx. ToUInt32 uses Array.Copy to take four bytes from startidx. All of them take the byte array as their first parameter, so each is a natural extension method. C# only allows extension methods in a non-generic static class, so I make Utilities static and add "this" to the source parameter of ToUInt8, ToUInt16 and ToUInt32. Wrapping the helpers in a new reader type would also work, but it would touch every call site for little gain. Extension methods leave the existing static calls valid.

Making the class static breaks any code that instantiates Utilities or adds instance members to it. I still need to check the rest of the file for non-static members. Because the class stays internal, the extensions don't leak out of the assembly. The other 16-bit methods in the file could get the same treatment later. A test should call each method both ways on the same buffer and expect identical values, including reads at the last valid start index.